The trade process manager tests only check the fee setup with one fee group, one review type and one license type, so some bugs go unseen. Nothing checks that a group with no fees can be renamed while another group has fees, or that deleting one group leaves the others. Nothing checks that a review link added while editing an existing fee type is saved. Nothing checks that the milestone lookup for a fee type lists only its own license type's milestones, including after the applet is reopened. These cases need tests.

The fee group test creates one group, PERMIT, with a fee under it. It checks that renaming is refused with "The selected fee group has fee(s)", that deleting is refused until the children are removed, and that the group can be deleted once fee type 2 under REGULAR_2 is gone. It ends by loading a FeeGroupCollection and asserting the count is 0. With only one group, that count cannot tell deleting the selected group from deleting every group. It also cannot tell a fee check scoped to the selected group from one that looks at any group.

So I'll create a second group, OTHER ("Other fees"), right after the PERMIT checks. Opening OnUpdateFeeGroup on OTHER must give "modal opened", because OTHER has no fees even though PERMIT does. Then I close the modal and run the delete as before. The final assertion becomes a single remaining group with code OTHER, cast to IFeeGroup. That is stricter than a count and shows the delete hit only PERMIT.

The review-link test adds fee type 2 with usedFor AmtReview and one PLAN link, and only checks that link after the first save. Editing an existing fee type follows a different path. Saving could keep only the links loaded before the edit, or overwrite them with the new one. I'll add a second review type, SIGNS, for license type 2. Then I reopen row 2 of gridFeeTypes, set AmtReview again, add a row in gridFeeTypeReview, pick SIGNS in gAllCheckTypes by its ReviewTypeKey, confirm with OnCheckTypeSelect and save with OnSaveFeeType. Stored<FeeType>(2).ReviewTypes must then hold 2 entries. A count of 2 catches both a dropped new link and a lost old one. Re-setting ebUsedFor is probably needed so the review grid is swapped in while editing, as it is when adding.

The milestone lookup gets a new test. It creates license types Kiosk and Florist and adds RENEWED under IPS_3 and LODGED under IPS_2. Selecting REGULAR_3, adding a fee type and looking up ebProcessState must give exactly one row, RENEWED. Navigation order matters here. TYPE_2 is the last type node expanded before the lookup, so a filter that uses whatever type was last expanded or selected would list LODGED instead. The cause I suspect is state like that, kept from earlier tree actions rather than taken from the selected fee node. I still need to confirm that in the applet.

The second half of that test reopens the applet and expands only the license types root and TYPE_3, then repeats the same lookup. It expects the same single RENEWED row. This covers a fresh session where only the right type was opened, and guards against a fix that works only when the type state happens to be set. Matching on "1 row(s)" followed by the code line pins both the count and the contents.

Other test files get similar coverage with a second item: milestone lookups after a type node is selected, several review status checks, review types and detail types, and filter codes linked through two groups. This file stays within the fee and milestone paths above. I'm assuming CreateFeeGroup and Stored<T> take the arguments I pass them, and I should check their signatures before relying on them.